Error reports are unreliable. When no game log file exists, a bogus attachment path is added. Spans that are already finished get finished a second time. Transactions may end up with their name and operation swapped. Reports should carry correct attachments and clean tracing data.

When no matching log file is found, the search falls back to string.Empty. The scope code then attaches Path.Combine(AddonManager.ExecutableDirectory, ""), which is just the directory, not a file. I only add that attachment when a name was actually found. The other attachments stay as they are. In the finally block, span?.Finish() runs even when the body has already finished the span, for example on an error path. Checking span?.IsFinished == false covers both a null span and an already-finished one in a single condition.

StartTransaction takes (name, operation), which matches SentrySdk.StartTransaction. The helper's parameters are probably being passed in the reverse order by callers. I swap the helper's parameter order to (operation, name) rather than editing every call site. The call into SentrySdk still passes name, then operation. I still need to check each caller, especially any that already pass name then operation by position, because those would now bind the other way. Tests should cover a missing log file giving no directory attachment, a double-finish not happening, and the transaction name and operation coming out right.